On Mono, the injection sample grid can show stale values after the sample list is loaded or reloaded from XML. The cell being edited keeps its old value, and rows re-read after a run do not keep what was read in. The grid should show the loaded data everywhere, including the current cell's editor.

The loading method binds dataGridView1 to dataSet1 with the "Injection" member and calls Update, but on Mono the current cell's editing control probably keeps the value it had before. The reload path captures FirstDisplayedScrollingRowIndex, then clears dataSet1 and reads the XML back in while the grid stays bound. Under Mono the grid probably does not fully pick up a Clear followed by ReadXml on a bound set, so cells can keep old values. I would rather not rely on change notifications that Mono handles poorly. I plan to drop the binding, clear and reread, and bind again the way LoadSampleList does. Then RefreshEdit makes the editor show the value that was read.

After the rebind, the loop that runs to Rows.Count - 1 to skip the blank add row should still work, but it needs a check. Whether rebinding changes the scroll position, and so whether restoring the captured top row still holds, also needs a look. The DataMember is not set again on the reload path, so I should confirm it survives setting DataSource to null. A test should finish a run, wait for the Inactive state and the Start button, and then assert that cell (0, 1) still reads "2".